The timekeeping logic builds its SQL incorrectly in several places. The assembled select text can run keywords together, which breaks the statement. The outer date-range query only returns rows for one employee when it should not be limited that way. The check for existing late/early drafts reads every row in the leave-forget table, which is slow and gives wrong results. Each query should return only the intended rows.

The main select is built from the fragments in dataselectstring with string.Concat, so nothing separates them. Any fragment that does not begin or end with a space gets glued to its neighbour, for example an alias run into FROM. Joining the fragments with a single space fixes this for every fragment without my having to edit each string. It may produce extra spaces, which SQL ignores. Further down, the query is wrapped as "Select * from (...) AS temp Where (EMPLOYEE_ID = @EMPLOYEE_ID)". That probably limits results to one employee where the caller expects all matching rows, or depends on a parameter this path may not supply. I will change it to "Where 1 = 1" so the existing " And TO_DATE >= @Fromdate" clause and any later AND clauses still attach cleanly.

In the late/early draft check, sqlQuery2 selects all of Hr_Employee_Leave_Forget_Check_Inout with no filter. Whatever is done with cmd2's result then sees other employees' records and other dates. I will restrict it by EMPLOYEE_ID and by DATE BETWEEN @DayFrom AND @DayTo. BETWEEN includes both ends, which matches a day range. I still need to check that cmd2 gets @EMPLOYEE_ID, @DayFrom and @DayTo with the right types, and whether DATE holds a time part that would drop rows on the last day. Tests should confirm that the select runs without a syntax error, that the wrapped query returns rows for more than one employee within the date range, and that the draft check ignores other employees' entries and entries outside the day range.